The TicketBAI engines for Araba and Gipuzkoa are left out of the build, so invoices in those regions can't be signed or registered. They should compile and sign invoices, so that sellers there get TicketBAI-compliant, chained invoices. Bizkaia can wait until its LROE types exist.

The resources class holds the user-facing texts and error codes, such as Error_RegistrosNumeroNecesarios and the country names. The TicketBAI signer, TicketBaiFirma, refers to a set of messages it needs when signing: an exception code while signing, an empty-or-invalid document code with its Spanish text, a signing error code, a "certificate not valid" text, and an "Error al firmar: " prefix. None of these are in the class yet. That is probably one reason the engines sat behind the TICKETBAI symbol. I'm adding them here, next to the other texts, instead of writing literals inside the signer, so every message stays in one place. A comment notes which file uses them.

One name is unclear. The signer uses a member simply called Error for the document-empty code, so I keep that name even though it is vague. The factory will then register the Araba and Gipuzkoa engines outside the #if and keep only Bizkaia guarded. The engines also need the hash fragments in XadesUtils, the schema types and the identifier/CRC helper. A test should sign two Gipuzkoa invoices and check that each has the TBAI-NIF-DDMMYY-signature-CRC identifier and that the second is chained to the first. It should also check the CRC against the specification's example, where the text ending in "btFpwP8dcLGAF-" gives 237.